The settings screen code, and code elsewhere in the project, has explicit casts that add nothing: `(float)` wrapped around values that are already floats or convert implicitly, and `as GameObject` or `(GameObject)` on generic `Instantiate` results. The casts should go to make the code easier to read. Behaviour must stay exactly the same.

In `UpdateVolumeBars`, the count of lit bars comes from `Mathf.Ceil((float)(LevelFactory.SoundVolume / 20))`, and the music count works the same way. The cast wraps the whole quotient, so it runs after the division. Removing it cannot change how the division is done. If the volumes are floats, the cast does nothing. If they are ints, it converts the quotient just as the implicit conversion into `Mathf.Ceil` would. Either way the bar count stays the same. I am keeping this edit purely cosmetic. Whether the rounding of these counts is right is a separate question that deserves its own look.

The same cleanup applies in the other scripts. `(float)Screen.height / Screen.width` keeps one cast so the division stays floating point. `MusicVolume / 100f` already divides by a float. Literals like `(float)1.01` become `1.01f`. Generic `Instantiate` already returns `GameObject`. In `GameManager` I also flatten a duplicated `GameStatus == Ready` check and merge a declaration with its assignment. A test should confirm that the sound and music bar counts are unchanged at 0, 100 and several values in between.